The launcher looks for the shader cache in the wrong place, so it misreports whether shaders are prepared. It treats user_dir as moving the cache, but user_dir only moves the saves. It also ignores a BB_GPU_CACHE_DIR set through the game's extra_env. The launcher should find the cache exactly where the game will put it.

Right now CacheDir uses the launcher's own BB_GPU_CACHE_DIR if it is set and non-empty, with any trailing separator trimmed. Otherwise it uses "cache" under the user_dir setting, or under p.UserDir when user_dir is blank. That disagrees with what GameEnv.LogHeader reports. The game puts its cache in a different place, so Prepared can say yes or no about the wrong folder. The precedence should follow the game. An extra_env entry for BB_GPU_CACHE_DIR comes first, and when it appears more than once the last one counts. Next comes the launcher's environment. Last is the port's user folder. user_dir has no part in this.

I split extra_env with Py.Split, which probably matches how the env is built for launch. I take the last entry that starts with "BB_GPU_CACHE_DIR=" and strip that prefix. I use a full match on the prefix so that a longer variable name with a similar start is not picked up. An extra_env value is used as written; it is not trimmed the way the launcher's env path is.

The test should pin down these cases. With user_dir set, a marker under user_dir/cache is no longer found. The launcher's env pointing at that same folder does find it. An extra_env value overrides the launcher's env.